When the visualizer is launched for a project, the .vjx path is passed unquoted, so a project folder containing spaces reaches the visualizer as several arguments and it cannot open the right file. The visualizer should receive the full path as one argument, and the viewer test should confirm that.

The launcher builds the project path from GetProjectFolder and GetProjectFilename, changes its extension to .vjx, and passes it as Arguments wrapped in empty strings. A space in the path therefore splits it into separate argv entries. I will wrap the path in real double quotes. The viewer test only checks that the visualizer's command line ends with "project.vjx ". That check passes even when the path has been split, because only the last fragment has to match. So the test cannot catch this bug.

The test should assert the whole expected path: Path.ChangeExtension(file, ".vjx"), with a leading space and a trailing space. The Running helper probably joins argv entries with spaces, so a leading space plus the full path proves the path arrived intact as one argument. The backslash-to-slash replacement on the command line stays, because the launcher joins folder and filename with "\\". I still need to check that the test's project folder actually contains a space. If it doesn't, this assertion cannot tell the quoted launch from the unquoted one.